Log and trace calls in the NetvisorPro provider's collection workers reach their message strings through the fully qualified `Properties.Resources` path. The load balancer, switch, manager and collect-all workers, plus the device reservation checks, all do this. It is verbose, and it is out of line with how the rest of the provider probably refers to resources. I want these references written simply as `Resources`, so the logging code is shorter and uniform. The same resource keys and formatted messages must be used, with no change to logging behaviour.

In `collectLoadBalancerData`, the start and end trace messages are built with `string.Format(CultureInfo.CurrentCulture, Properties.Resources.TraceCollectLoadBalancer, Properties.Resources.Start)` and the matching `End` variant. Both fatal-error branches, for the manager collect and the group collect, use `Properties.Resources.ErrorManagerInternally`. The sibling workers repeat the same pattern. `collectSwitchData` uses `TraceCollectSwitch`. `collectManagerData` uses `TraceCollectManager`. `Worker` uses `TraceCollectAll`. The reservation checks use `ErrorNotReserve`. Nothing here is broken. The only problem is the qualified prefix repeated in every call.

The plan is to write `Resources.X` in place of `Properties.Resources.X` everywhere in these files and leave the arguments, culture, log level and progress calls untouched. For the short name to bind to the same generated class, `Resources` has to resolve inside `ZenvoNor.Provider.NetvisorPro`. That probably needs a `using` for the properties namespace, or a using alias, in each touched file. The unshown files likely carry that. I still need to check that no other type named `Resources` is in scope, because an ambiguous or wrong binding would either fail to compile or silently pick other strings. I prefer the plain short name over an alias or a local static field, because the workers already call `NetvisorProProviderLog` and `NetworkUtility` unqualified.

No runtime behaviour should change, so a successful build is the main check. A test can still fix the behaviour in place. It should run a worker with one manager whose collect step fails. The logged `FatalError` text should be exactly `ErrorManagerInternally` formatted with the manager string and the exception message. The start and end trace lines should still carry the `Start` and `End` markers.